The sign-in buttons on the login page can stop working for the rest of the session. If a sign-in attempt fails with an error partway through, for example when Sign in with Apple returns an answer that belongs to an earlier attempt, every later tap on Apple, Facebook, Google or Ixlevel login does nothing. The user is stuck until they restart the app. A failed attempt should leave the page usable, so that the user can try again or take another route, and a later valid sign-in should complete normally.

The login command guards itself with IsCommandBusy. When a tap arrives and the flag is false, it sets the flag, reads the provider string from the command parameter, and runs the matching branch: Ixlevel checks Username and Password and sends a SocialLogin package, while Apple, Facebook and Google call the sign-in method on Social.Current if the user is not already logged in, refresh SocialStatus, and then either send a SocialLogin package or show an alert. At the very end it sets IsCommandBusy back to false. That last assignment runs only when everything before it finishes without an exception.

That is the cause. Several things inside the body can throw. The empty provider check throws "You must set af provider string!" on purpose. A null parameter makes Provider.Equals throw. AppleSignInAsync, FacebookSignInAsync and GoogleSignInAsync can fail, and so can the socket send. In the case I care about, an Apple answer whose id_token carries a nonce from an earlier request should make the current sign-in fail, and that failure probably surfaces as an exception out of AppleSignInAsync. Once any of these escape, the flag stays true and every later tap falls through the `if (!IsCommandBusy)` check, so the page looks dead.

I want the reset to happen on every exit path, so I wrap the whole body after the flag is set in a try with IsCommandBusy = false in a finally. The other ways the code invites are worse. I could clear the flag before each throw, but that only covers the throw I wrote myself and misses exceptions from the social SDKs and the socket. I could add a catch that swallows everything, but that hides real errors and changes what callers and logs see. A finally changes nothing about the control flow except that the flag is always released. Exceptions still propagate as before. Where they end up depends on how the async command is wired, and that still needs a look. The branch logic stays the same. I only move it into the try and indent it.

One point to get right is where the try starts. It must begin after IsCommandBusy = true and inside the `if (!IsCommandBusy)` block. That way a tap that arrives while another attempt is still running cannot clear the flag of the attempt in progress. The cast of ctx also moves inside the try, so a bad parameter releases the flag too. Because the flag is cleared in finally after the awaited sends, the busy window still covers the full send for each provider, as it did before.

No other file needs to change for this fix. The existing UI test for the Apple flow is the right place to pin it down. Before the valid sign-in, it should feed the device a sign-in answer whose id_token carries a different nonce and then tap "Sign in with Apple", so that this attempt fails. The test needs a small helper to base64url-encode the token parts.

After that, the test should go on as before. Tapping "Create new profile" still opens ProfileCreatePage. The later valid answer with access and refresh tokens still signs in and stores the refresh token in secure storage. If the flag were left set, the valid sign-in would be ignored and that assertion would fail, which is exactly the regression I want caught.